When a POS profile arrives without a general GUI mode and no earlier profile has set one, the profile success handler throws instead of finishing. A profile with no mode should load normally, apply no config overrides, and still announce success so the terminal keeps working.

The profile success callback calls DataStore.GuiMode.CheckOverridesFromConfig() unconditionally, and its comment admits it throws unless this profile or an earlier one set GuiMode. A profile whose posProfile.generalMode is empty leaves GuiMode null, so the call fails before the NetworkChangePosProfile FinishSuccess event is published. The fix is to make the call null-conditional and update the comment: with no mode there are no overrides to apply. I prefer this over inventing a default mode, because a made-up mode would hide the fact that the server sent none. The success event still has to be published afterwards.

To cover this, I extend the existing profile test. It reads the stand data, blanks generalMode, writes it to a temp file, stops the current server and starts a new BackendServer on the same prefix. Then it clears GuiMode, requests the profile, waits for FinishSuccess, and asserts GuiMode is still null. The wrong-key check that follows then runs against this server, and the test stops the server at the end.